Time triggers set "by pattern" misbehave. A trigger for, say, the second Friday of the month only matches when the day of the month equals the week number, so it fires on the 2nd or not at all. "Last" only matches the final day of the month, and the next-run calculation for "last" lands far outside the month. Yearly triggers also ignore their year interval. These need to fire on the right days. Separately, the new workflow edit dialog works on copies of triggers, so a time trigger must be copyable with all its settings.

Right now `MatchWeekOfMonth` compares `time.DayOfMonth()` directly with `(int)weekOfMonth`. `RecurrenceWeekOfMonth` runs from First = 1 to Last, so "second" matches only day 2 of the month. The caller also checks `now.DayOfWeek == DayOfWeek`, so it matches only when the 2nd happens to be that weekday. `Last` matches only when the day equals `TotalDaysInMonth()`. The rule is simpler than it looks: the nth weekday of a given name always falls in days 7(n−1)+1 to 7n. So the week index is `(day - 1) / 7 + 1`. The last such weekday is any one within seven days of the month's end, which means `day + 7 > TotalDaysInMonth()`. The weekday check stays with the caller.

The next-run calculation has a matching bug. For `Last` it casts `TotalDaysInMonth()` to `RecurrenceWeekOfMonth` and uses that number as the week, then adds `(week - 1) * 7` days, so it jumps roughly thirty weeks ahead. At that point `calcVal` has already moved forward to the first occurrence of the weekday in the month. The number of that weekday's occurrences is then `(TotalDaysInMonth() - calcVal.Day) / 7 + 1`, which is 4 or 5. Using that as the week lands on the last one. Take August 2014, which starts on a Friday: that gives 5, and the result is 29 August. I'm keeping the existing `(week - 1) * 7` step so the First to Fourth path doesn't change.

The yearly case ignores `YearInterval` in both branches, so an every-two-years trigger fires every year. I'll add `(now.Year - firstTriggerTime.Year).Mod(YearInterval) == 0` to both the by-pattern and the by-date return. That mirrors how the other recurrences gate on their interval. I'm using `Mod` rather than `%` so that a year before the first trigger year still comes out sensibly. There is an edge I need to check: the deserialisation comment says a missing interval stays 0, so I need to look at how `Mod` behaves with a zero divisor before relying on it here.

The existing manual test for the monthly pattern sets `DayOfWeekFlagged = RecurrenceDayOfWeek.Friday`. The pattern branch reads `DayOfWeek`, not the flags, and the flags belong to weekly triggers. So the test wasn't exercising what it claimed, and I'll switch it to `DayOfWeek = DayOfWeek.Friday`. With that change, 8 August 2014 should match as the second Friday and 9 August should not.

The edit dialog's view model builds its trigger list from `workflow.Triggers.Select(a => a.Clone())`, and it promises that Cancel leaves the workflow untouched. That needs a real copy of a time trigger. I'll add a private copy constructor that chains to the base copy constructor for the shared settings and target. It then copies Recurrence, all four intervals, DayOfWeekFlagged, DayOfWeek, WeekOfMonth, MonthOfYear, ByPattern, Time and TimeFormat. Each setter rebuilds Description, so the copy's description only fully reflects its state after the last assignment, which is the same situation as in the deserialising constructor. I still need to confirm that the `Clone` override routes through this constructor, and check whether `firstTriggerTime` is derived from `Time` or has to be copied as well.

Tests should pin down several things. The first through fourth weekday should match across a whole month, including months that start on that weekday. "Last" should match in both four-occurrence and five-occurrence months, including February. The next-run date for "last Friday" should be 29 August 2014. A two-year interval on a yearly trigger should fire only in alternate years, for both by-date and by-pattern. A cloned trigger should compare equal field-by-field and be independent of the original when edited.